The PDF fill color operator emitted for a color is wrong. Full intensity prints as 0.996 instead of 1, and a zero channel prints as nothing, so black comes out as "  rg" with empty operands, which is invalid PDF. Each channel should be a correct 0–1 number, with black written as "0 0 0 rg".

Right now ToPdfString divides each of r, g and b by 256f. That means 255 maps to 0.996 and a true 1 can never appear. It then formats the value with JString.Format and the "#.###" pattern, which prints an empty string for zero. A black or partly zero color therefore produces operators with missing numbers. The fix has two parts: divide by 255f, and use a "0.###" pattern so zero prints as "0". I also want the decimal separator fixed. JString.Format's culture handling still needs a look, so I'll call float.ToString with CultureInfo.InvariantCulture directly, which rules out commas on non-English locales.

Alpha stays unwritten, as before. The doc comment needs rewriting to match the new behavior. Tests should pin three cases: black gives "0 0 0 rg", white gives "1 1 1 rg", and a mid value such as 128 gives "0.502", with output checked under a comma-decimal culture as well.